The object-dictionary access check in the ENI engine compares read and write restrictions against a "None" member. That member does not match how the access-restriction enum declares its unrestricted value, `ENoRestrictions`, and the enum definitions are being consolidated. The check must keep working: unrestricted entries keep their full access, and restricted ones are limited by the current state.

Right now `isRw` is set when the ESI access flags are ERw or ERo, and `isWrw` when they are ERw or EWo. Each one is then ANDed with `canRead` or `canWrite`, but only when the matching restriction differs from `EcInfoOdAccessRestrictions.None`. The enum, as it has been declared, has no `None` member. Its first member, value 0, is `ENoRestrictions`, followed by EPreOp, EPreOpSafeOp and the others. The enum declarations are moving out of the shared enums file, and that file's `using EcEni;` goes away. So the comparison has to name the real member of the one remaining definition. Otherwise it probably fails to build or binds to the wrong type. Whether the new home of the enum keeps the `ENoRestrictions` spelling still needs a look.

I would rather use the declared name than add a `None` alias. An alias would give value 0 two spellings and hide exactly this kind of mismatch. Because `ENoRestrictions` is 0, an entry with no restriction set is also treated as unrestricted, which is the intended behaviour. Any other place that compares these restrictions or `EcInfoOdPdoMapping` against a `None`-style name should be checked the same way. A test should pin two cases. An ERw entry with `ENoRestrictions` stays readable and writable even when `canRead` and `canWrite` are false. With EPreOp as the restriction, the same entry is masked by those flags.